When a case has more than two accumulated TOCAs, the joined TOCA text runs the third and later numbers together with no separator; they should be comma-separated. Also, a second instance whose TOCA fails to save is kept, and the request still reports success.

The loop that builds TOCAS only adds " y sus acumulados " when id equals 1. Every later TOCA is appended with nothing in between, so three tocas come out as "T y sus acumulados T-AT-B". I'm adding an else-if for id > 1 that adds ", ". The first item stays bare, probably because id starts at 0. The same loop is repeated in other controllers, so I'm changing those copies too rather than moving them into a shared helper in this change. A test should register a third TOCA. It should then check "T y sus acumulados T-A, T-B" from the search endpoints, "T, T-A, T-B" from Lista_Segunda, and that Lista_Tocas now returns three entries.

When the second instance is created, the result of GuardarTocaDB is currently ignored and Correcto is set to true regardless. I'll branch on its success, which probably needs GuardarTocaDB to return a bool. If saving the TOCA fails, I remove the Segunda_Instancia row with a second SaveChanges, then return Correcto false with "No se pudo guardar el TOCA", so no orphan instance is left behind.